When the hall server announces that a match is starting, the client does nothing: no loading screen, no fight scene, and the player roster for the battle is never filled in. Likewise, when the server reports which camp won, the client never moves to the results screen. Both transitions need to happen so a full match can be played through.

The message dispatch in GameNetwork routes many hall and in-game copy messages to handlers, but MSG_HALL_NOTIFY_START_GAME and MSG_GAME_COPY_WIN_CAMP have no case. These messages fall through unhandled, so the client stays in the room after a start and never shows the end-of-fight screen. I am writing two handlers, HandleStartGame and HandleWinCamp, in a new partial-class file for the start and end of a battle. That keeps this switch to two one-line cases instead of putting parsing inline, which matches how the neighbouring cases delegate.

The start handler clears allPlayerInfo and allPlayerInfoUI. It reads the per-seat records, guarding seat against maxConnectCount, puts our camp in the first half of the UI list, then queues the LoadWait and fight scenes. The win handler compares the camp byte against the actor's camp and marks each player's IsWin. A test should send a start message with a couple of seats and check the roster ordering and the scene load. It should then send a win camp and check IfOurWin and the per-player flags.